The animation-argument parsing in MessageCommand uses meaningless local names (str, str1, single, flag), which makes it hard to tell which token is the animation name and which is the value. Rename them descriptively so the logic reads clearly, without changing behaviour.

The parsing branch takes strArray[0] as the animation name and strArray[1] as the value. It first tries bool.TryParse. If that succeeds, aniCommand becomes SetBool and boolValue is set from the parsed result. If it fails, it tries float.TryParse, and on success aniCommand becomes SetNumberValue and numericalValue is set. The logic is fine, but names like str1 and single hide what each variable holds, and the existing comment about bool.TryParse casing already refers to "the flag" without saying which value that is. I'm renaming them to animationName, valueText, numberValue and parsedBool. This is a pure rename. Control flow, the -999f default and the early returns stay exactly as they are.

I'm keeping the change to local variables in this method. Renaming fields such as animation or numericalValue would spread into other code. A test should check that "true"/"TRUE", "false", "1.5" and non-numeric text still produce SetBool, SetNumberValue or the fallback path with the same values as before.